Some local variable names in the result-view code are vague or misleading, and they make the code harder to follow. The tag-database lookup result is called `ele` in two places. The name for the tag's display name is `nameName`. The special-tags window is held in a variable called `reportsWindow`, even though it is not a reports window. In the command interpreter, the LCD response prefix is named unlike its neighbours. I want these renamed so each name says what the value is. The behaviour must stay exactly the same: same lookups, same tooltips, same window handling.

The method that builds the name cell calls `TLVDatabaseModel.getTLVDataFromDatabase(TLV.Key)` and stores the result in `ele`. It takes the description from that, falling back to an empty string, and takes the name, falling back to null. The name goes in `nameName`. When that is non-null it is added to the first paragraph of the cell's RichTextBox after a line break. The tooltip builder also stores the same lookup on `result.text` in `ele` and passes it to `generateRichTagTooltip`. The special-tags click handler creates a `SpecialTagsWindow` but stores it in `reportsWindow`. It then selects the matching tab, closes open popups, shows the window and remembers it in `previousSpecialTagsWindow`.

Nothing is broken at runtime. The trouble is that the names hide the intent. `ele` says nothing about the value being database metadata for a tag. `nameName` reads like a typo. `reportsWindow` suggests a different window type, which is confusing next to the field `previousSpecialTagsWindow`.

I'm choosing plain renames: `tagInfo` for the lookup result, `tagName` for the display name, and `specialTagsWindow` for the window. I considered pulling the repeated lookup into a helper. It would not remove much, because the two call sites use the result differently, one reading fields and one building a tooltip. It would also turn a pure rename into a structural change. The same goes for the window handler's unchecked casts on `FindName`. The existing comment notes that a missing tab throws there. Fixing that is a separate concern, so I'll leave the logic and the comment alone.

The edge cases are the same as before, and I need to keep them that way. When the lookup returns null, the description is still an empty string, the name is still null, no second line is added, and the tooltip branch still skips the rich tooltip. The `nameDescription` variable keeps its name, since it already describes its content. Every use of each renamed local must be updated. In the window handler that means the `FindName` calls, `Show`, and the assignment to `previousSpecialTagsWindow`. One missed reference would fail to compile, so the compiler catches any slip.

Alongside this, in the command interpreter, `LCD_RESPONSE` becomes `LCD_RESPONSE_COMMAND`, and both its declaration and its `IndexOf` check are updated. Testing is mostly confirming identical output. Render a TLV whose tag is in the database and one whose tag isn't, and check the name cell's second line and the tooltip for each. Click a special tag twice and check that the first window closes and the right tab is selected. Feed the interpreter a command beginning with "72 49 01" and check it is still recognised as the LCD response.